The sound-source wrappers that call the platform switcher park the engine's status in a throwaway local before returning it, which adds noise without doing anything. Related code has the same kind of clutter: start validation returns a bare 100 instead of the named success status, and an ambisonics flag has a name that reads backwards. I want this tidied so it reads plainly, with exactly the same statuses and behaviour as today.

Both `SetSoundSource`-style wrappers (the spatialized one taking min/max distance, doppler, HRTF, room ID and RT60, and the ambisonics one taking `nAmbisonicsType`) call `_theSwitcher.SetSoundSource`, put the `vsSTATUS` into `sSuccess`, and return it straight away. The first wrapper's comment already says the status is passed through unchanged and the caller must check it, so the local adds nothing. I'll return the call result directly. I'm not going to add checking or logging here, even though the variable name hints at it, because that would break the stated pass-through contract. The float-to-double widening and the null-tag case, where the engine simply receives null, both stay as they are.

The same cleanup covers two nearby spots. `ValidateStartSoundSource` returns a literal 100, and the comment claims that isn't `kSUCCESS`. The value travels back through `rs3d_StartSoundSource` as the success code, so I'll return `(int)vsSTATUS.kSUCCESS` and fix the comment. Before that I need to confirm the enum value really is 100. If it isn't, callers comparing against 100 would change behaviour, and those callers probably still need a look. `bNoAmbisonics` actually means "a regular spatialized source is present", so I'll rename it to `bRegularSourcePresent` and leave the logic untouched. Tests should pin down that both wrappers return exactly the status the switcher returns, including failure codes. They should also check that a successful start validation still yields the same integer as before.